In the options screen, the Google Play log-out button does nothing, and the achievements button opens the platform's achievement list directly. That gives no feedback while loading and no message when achievements are unavailable. Logging out should work. Showing achievements should display a loading indicator and then either the achievements or an alert.

Right now onGooglePlayLogOut has an empty body, so the button wired to it is dead. That is odd, because a private logoutFromGooglePlay already exists just below it. I'll have the handler call that method rather than duplicate its logic. onShowAchievements calls AchievementPlatformFacade.instance.showAchievements() directly. The class already has an onAchievementsReceived(IAchievementPlatform) callback, and probably an error counterpart, but nothing seems to reach them from this path.

Instead, I'll open a progress dialog with ApplicationFacade.MSG_LOADING. Then I'll call requestAchievements with onAchievementsReceived and onAchievementReceiveError, so the achievements show once the platform has them and an alert says so when it doesn't. The edge case is the dialog itself: both callbacks need to close it, and I still need to check that onAchievementReceiveError exists and does this. A test should check three things: log-out reaches logoutFromGooglePlay, success closes the dialog and shows achievements, and failure closes the dialog and raises the alert.